In the formula editor, whether a closing ")" is allowed after a state-4 token depends only on whether the number of "(" before the cursor is odd. With nested or repeated groups, such as two open parentheses, ")" is wrongly rejected, and once groups are closed it is wrongly accepted. Allow ")" only while a parenthesis is still open.

In case "4", qtdeAbrir currently counts only the "(" characters in the text before posicaoCursor. The code then allows ")" in the accepted-character pattern when that count is odd and positive. Parity is the wrong measure of open parentheses. "((a" gives two, which is even, so ")" is refused even though two groups are open. "(a)+(b)" plus a new "(" reaches an odd count by accident. Closing parentheses already typed are never taken into account, so the code cannot know whether a group is actually still open.

The fix is to subtract ObterQtdeCaracter(..., ")") from the "(" count over the same prefix and allow ")" only when the result is greater than 0. That tracks real nesting depth. An excess of ")" gives a negative count and is handled the same as zero. Tests should cover "((a" followed by ")" (accepted), "(a)" followed by ")" (rejected), and "" followed by ")" (rejected). Other cases that decide on ")" may use the same parity rule and probably need a look.